Three scrolling pages load their lists from the server a page at a time, newest first: recent prizes, messages and invites. Each one repeats the same fetching code. That code makes the first request, asks for more at the top or the end when the scroller wants it, parses the reply and tells the scroller how many rows arrived. Because of the copies, a fix or change to paging has to be made three times and can drift between pages. The paging should live in one place. Each page should keep only what makes it different, and it should behave as it does now.

Right now RecentPrizePage, MessagesPage and MyInvitesPage each subclass ScrollerUpdatePage and repeat one pattern. Each keeps a private _isLeft and fires the first call with an offset of 0. Each return handler adds the items and runs SetupScroller(false, count). GetMore stores isLeft and calls the same URL with 0 for the top or the current count for the end. GetMoreReturn runs SetupScroller(true, added). Each also parses the JSON itself and returns 0 on null. The pages differ in only three things: the URL, what counts as "listed", and how a reply's items are read. RecentPrizePage also puts its list name ahead of the offset in the arguments.

I'll pull the shared flow into an abstract ServerListPage that derives from ScrollerUpdatePage. It asks each subclass for ListUrl, Listed and AddItems(JSONNode, atTop). Arguments(listed) is a virtual hook that defaults to just the offset, so RecentPrizePage can override it to send { _list, listed }. The parse-and-null-check moves into one private helper, so AddItems always receives a parsed node.

I'm not using constructor parameters or delegates for these pieces. Unity components don't take constructor arguments, and overrides keep each page's code short and readable. RecentPrizePage keeps its own Count as Listed because it counts across several collections. The old handler names MessagesReturn and InvitesReturn go away, while RecentPrizePage's ListReturn is now inherited from ServerListPage, so I still need to check that nothing else calls them. A test should pin down three things for each page: the first call goes out with offset 0, a top fetch sends 0 and an end fetch sends the listed count, and a null reply adds nothing and passes 0 to SetupScroller.